The generator logs its progress and errors through several different, inconsistent names for message levels. Different files use `MessageClass`, `MessageTypes` and `AppMessageTypes`. Every generator step, including wire creation in flow classes, should report at one shared set of levels so the code generation tab can filter them consistently.

Right now the wire-connection step calls `AddMessage` with `MessageClass.Trace` for each connection it makes. When a connection throws, it calls it with `MessageClass.Error`. Other generator steps use `MessageTypes.Error` or `AppMessageTypes.Warning` for the same purpose. The level names drift from file to file, and "Trace" has no match in the Debug/Warning/Error scheme the code generation tab filters on. I'll move everything onto one contracts-level set of constants, `AppMessages`, with `Debug`, `Warning` and `Error`. I'm not keeping a per-generator enum, because the levels belong to the shared contract that both the tab and the generator read. In this file, `Trace` becomes `Debug` and `Error` stays `Error`.

The message texts and format arguments stay as they are. Exceptions are still caught and logged, not rethrown. Every caller across the header, footer, ctor, field and build-instance steps has to switch together. The `AddMessage` signature probably needs to accept the int level, which still needs a look. A test should check that a failing wire produces an error-level message and that a normal wire produces a debug-level one.